The schedule controller in DravaRex.Controllers keeps its scheduler service in a field named `_AzureStorageHostedService`. The service it holds is a `SchedulerHostedService` and has nothing to do with Azure Storage. The name misleads anyone reading the add, remove and run-schedule endpoints, and it breaks the lowercase-underscore style of other private fields such as `_nodeConfig`. I'd like the field named for what it actually is. While we're in there, `GetSchedule` can be trimmed so it just returns the lookup result. This is purely a readability cleanup and should not change any behaviour of the endpoints.

Right now the constructor takes an injected `service`, casts it with `as SchedulerHostedService`, and stores the result in `_AzureStorageHostedService`. Every scheduling action goes through that field. The two add/update endpoints build a `TaskScheduling` from the stored `ScheduleWrapper` and call `AddScheduleTask`. `RemoveSchedule` deletes the database row and then calls `RemoveScheduleTask`. `RunSchedule` awaits `ExecuteOnceAsyncNow(null, key, null)`. The field's name suggests an Azure Storage dependency that is not there. Its capitalised style also clashes with neighbours like `_nodeConfig` and `_nodeServices`, though `_CommonDBSettings` and `_Logger` are capitalised too, so the class is already mixed.

I'm renaming it to `_schedulerHostedService`, which matches both the type and the lowercase convention. I'm not touching the type, the `as` cast, or the injected parameter. Changing what gets injected, or swapping the cast for a direct cast or null check, would change runtime behaviour. That's outside a naming cleanup, even though the `as` cast means a non-matching service would give a null field. I'm also leaving `_CommonDBSettings` and `_Logger` alone to keep the change focused.

In `GetSchedule`, the local variable only exists to be returned, so I'll return `DBManagerV2.GetSchedule(ScheduleId)` directly. The call and the result are unchanged.

The field is private, so the rename stays inside this class. Every use has to change together: the constructor assignment, both `AddScheduleTask` calls, `RemoveScheduleTask`, and `ExecuteOnceAsyncNow`. If one is missed the build fails, which is a useful check. It's probably worth a quick search to make sure nothing refers to the old name by string or reflection. No new tests are needed. Existing tests, if there are any, should confirm that adding a schedule still registers a task, removing one still unregisters it, `RunSchedule` still returns "Scheduler run successfully", and `GetSchedule` returns exactly what `DBManagerV2.GetSchedule` gives.